When a player joins their home room from the directory tab, their avatar should face front (south) on arrival. Today the avatar's facing is not reliably front. The room test should confirm that the local avatar faces front before the first tap-to-move.

The room test already logs in as ada, taps the directory tab and the home button, and checks for the room's gesture handler before tapping to move. It never checks which way the avatar faces. In the character class, the `_currentDirection` setter calls `LookAt(value)`, so the 2D characters' front/back facing runs through turning rather than setting `_facingDirection` directly. I plan to make that setter assign `_facingDirection` itself. Avatar setup probably also needs a rig root to exist even when the prefab binds none, and a `NetworkWorldSimulation.Instance` that creates itself on first use. Otherwise the rig, and possibly the spawn facing, may not come up in a test scene. I still need to check how the spawn code sets direction.

In the test, I assert `fbs.geometry.IsoDirection.S` on `FacingDirection` right after reading `Room.Current.LocalAvatar`. That placement keeps the existing movement assertion afterwards unaffected.